The warning container on cartography elements has been renamed. It no longer holds only warnings. The SAP BI universe import still writes its "ProcessingConnectivityError" warnings through the old name, so it no longer builds. It should record these messages on the renamed container so that the universe failures keep being reported.

When the import or the opening of a universe throws, the two catch blocks log the exception. Before that, they add a "ProcessingConnectivityError" entry, holding the exception message, to semanticLayer.WarningMessageElements.WarningMessages, and afterwards return null. That property is being renamed to MessageElements across the connectors. The SSIS transformation code and the traverse code that reads these warnings are moving to the new name at the same time, so this file has to follow. In the traverse code, the same rename comes with moving the failure status from Failed to InError. The fix is a direct rename in both catch blocks. I am not keeping a compatibility alias, because every reader and writer is being moved together.

Nothing else changes here. The key, the logging, ClearProjectError and the null return stay as they are. A test should check that a universe which throws still produces a GlobalConnectivityMessage keyed "ProcessingConnectivityError" with status InError.